The session summary speaks the wrong sound for its counts. A single item plays the "more" clip, and larger counts pick a clip further along the sound list that has nothing to do with the summary. A count of one should play the singular clip, and any larger count should play the plural clip.

Summary blocks should also be easier to build. A block that has no durable, consumable or personal breakdown, or no custom spoken text, should not need those values spelled out.

PlaySummaryDetail picks the clip with Math.Max((int)soundOne + num - 1, (int)soundMore). For num = 1 that gives soundOne, and Max raises it to soundMore, so the singular clip is never heard. For larger counts the sum grows without bound, so a big count lands on whatever SoundFiles value happens to sit that far along. The comment above the call describes an enum laid out in count order, which the pairs do not seem to follow. I believe soundMore comes directly after soundOne in SoundFiles, but I still need to check that for every pair passed in. Given that layout, switching to Math.Min caps the offset: a count of 1 gives soundOne, and every count of 2 or more gives soundMore. Min alone only fixes it, with no new mapping table, because of that adjacency. A count of 0 would still give soundOne - 1, so I should check whether callers ever play a zero-count detail.

SummaryBlockInfo currently forces every caller to pass the durable, consumable and personal counts. I will default them to null and rename the last parameter to customText, which callers can then pass by name. SoundCustomFormat keeps its name. Any caller that already passes soundCustomFormat by name must be updated. A test should publish details for counts 1 and 2 and more, then assert that soundOne and soundMore are the clips heard, along with the formatted text.